When a patient's history is loaded for a given visit date, a decimal weight such as "70.5kg" comes back as "705". The decimal point is dropped, so the wrong weight is shown and edited. The numeric part should keep its decimal point, with the unit still held on its own.

The history loader parses the visit date with ParseExact, fetches the record through DataService.getDetailHistory, and then splits the stored weight string in two. It takes the letters as weightUnit and the digits as weight. Because only char.IsDigit passes the second filter, the '.' in "70.5kg" is discarded and the weight turns into "705". Integer weights like "70kg" come out fine, which is probably why this went unnoticed. I keep the same character-filter approach and allow '.' alongside digits. That matches the unit extraction next to it, and a value with a stray second dot still yields a string rather than throwing, which switching to a parse step would risk. Other formats, such as a comma decimal separator, are still not handled. That still needs a look if such data exists.

The test fixture should store "70.5kg" and check that the loaded history gives "70.5" for weight and "kg" for weightUnit.